The purchase order form's code calls methods with meaningless short names such as achi and acmk, so it is hard to tell what filling the supplier addresses or filling a line from an item actually does. Calls and comments should use descriptive names that say what each method does.

In this file, the focus handler calls achi and then acma when ablr is set, otherwise ackq(0). The item-entry path calls acmk(sItemID) then acio when acpd returns false. The comment on the lookup routine also names acmk as the method that fills the row whose position is kept in abmc. Elsewhere, achi is becoming FillSupplierAddresses and acmk is becoming FillLineFromItem. This file has to follow those renames or it will not build, and the comment has to match so it does not point to a name that no longer exists. I am keeping acma, ackq, acio and acpd as they are for now, because their intent is unclear to me.

I rename the declarations and every call site rather than adding short-name forwarders. Forwarders would keep the meaningless names alive. The call order and the ablr branch stay the same, so behaviour does not change. The check that matters is that the project still compiles. Any remaining references to the old names, probably in files I have not looked at yet, still need a search.